The path-smoothing code has names that say the wrong thing. The public key-node extractor carries a stray "1" suffix, and callers such as the tests and the example program have to use that odd name. Inside the line-of-sight smoothing loop, the flag called isWalkable is actually set when a sample falls outside the walkable area, so its name states the opposite of its meaning. The sample count is called halfSize, which hides what it counts. I want the names to match what the code does, with no change in behaviour, so readers stop misreading this logic.

Right now GetKeyNodes1 walks the interior points and keeps the ones where the heading changes, plus the last point. The suffix means nothing and the function has no sibling, so I'll rename it GetKeyNodes. It is public, so every caller has to change with it. The test KeyNodesAreTheTurnsAndTheEnd and the example's "Key nodes" print both call it. There may be other callers in the project that I still need to search for.

In the smoothing loop, halfSize is the number of samples taken along p1→p3. It is the distance divided by gridSize*2, rounded up, with a minimum of 1. The samples start at p1 and stop short of p3. I'll call it steps, since the nearby comments already talk about "steps". The flag isWalkable starts false. It becomes true when a Grid sample fails IsWithinWalkableArea, or when an AGrid sample fails IsWithinWalkableAreaA. When it ends up false, the middle point is removed. The existing comment even has to warn that the name is backwards, which tells me the name should change rather than the comment. Flipping the logic so that isWalkable really meant walkable would also work, but it would touch the initial value, both assignments and the RemoveAt condition. That is more room for a slip than renaming to offWalkableArea and leaving every boolean as it is. Once the name is right, the explanatory comment can shrink.

The behaviour must not change. The minimum of one sample, the stop-short-of-p3 sampling, the rule that other graph types depend only on the sphere cast, and the else branch that sets lost all stay as they are. The existing test should still pass with only the call name updated, which pins down the rename. A smoothing test on a path that crosses a non-walkable cell would be worth having to confirm the middle point is still kept.